When WPF is unavailable, the application never registers for UIProxy callbacks such as ChangesCalculationFinished and ExecuteDynamoScripts. Those callbacks are lost even though they have nothing to do with the review pane. Registration should happen on every startup, whether or not the pane can be created.

At the moment the UIProxy assignment on LightboxClientManager.GetInstance() happens inside RegisterChangesReviewPane. It comes after ChangesReviewPanePage and ChangesReviewController are constructed and just before the dockable pane is registered. The startup comment notes that where WPF is absent, startup ends at that page. So building the page probably throws or stops there, the assignment is never reached, and callbacks like ExecuteDynamoScripts never reach this instance.

The registration only needs `this`, not the view or controller. So I'm moving it into the startup method, after the DBConfigurationHelper initialization and before RegisterChangesReviewPane is called. I'd rather not wrap the page construction in a guard, because that would leave the registration tied to pane setup for no reason. The pane registration itself stays last, since nothing before it depends on it. A test should confirm that UIProxy is set even when creating the pane page fails. It should also confirm UIProxy is still set on the normal path.